Messages read from the device through the MDG interop layer carry a broken or unreadable date, because the native side returns it as a number and not as a string pointer. Calendar items also have no way to express "no type." Both need fixing so message timestamps and untyped calendar entries come through correctly.

The managed message class stores `date` as a string, and its marshalling counterpart declares `date` as an `IntPtr` sitting between `createdDT` and `messageID`. The native struct probably holds a double there. If so, the marshaller reads eight bytes of floating-point data as a pointer, and converting that "pointer" to a string gives garbage or faults. I'll declare the field as `double` in both structs so the layout lines up and no string conversion happens. `createdDT` stays a string pointer. The code that copies the interop struct into the managed one probably calls a pointer-to-string helper on `date`, so it needs to change to a plain assignment, and any callers that parse `date` as text need a look too.

For calendar types, I'm adding `CALTYPE_NONE` after `CALTYPE_EVENT` and not at the front, so the existing ordinal values stay as they are and current mappings still hold. A test should marshal a known buffer and check that `date` round-trips as the expected double, and that the fields after it, such as `messageID`, still read correctly.